The history memo grid has three faults. When a new memo is the first one for a company and memo key, its sequence is computed as an empty value instead of a number. The sequence variable is never set from that result. The edit form and the folder browser dialog are never released after use. The new-row path should produce a valid sequence starting at 1, and both dialogs should be disposed once the user closes them.

When adding a row, the code asks the DataTable for MAX(MEMO_SEQ) + 1, filtered on CO_CD and MEMO_KEY. If no row matches yet, Compute returns DBNull, and that value goes straight into dr["MEMO_SEQ"]. The local seq also stays unset, though code further on probably relies on it, so I will check how it is used. My fix treats null or DBNull as 1 and sets seq with Convert.ToInt32(m). I keep m itself for the column assignment so the existing line still works. A test should cover a first memo for a key, which must get sequence 1, and a later memo, which must get max plus one.

The edit form and the FolderBrowserDialog are both created and shown modally, and neither is disposed. A using block would be neater, but it would mean re-indenting the surrounding blocks. Instead I dispose each dialog right after ShowDialog returns. For the folder browser, I first copy the result and SelectedPath into locals, so nothing reads the dialog after it is disposed. Anything later that still touches edit after disposal needs a look.